The GSX timeout-health constant is also used for unrelated values, including the non-A380 door confirmation window. Tuning that health setting should not silently change how long timed door operations wait for confirmation. Non-A380 aircraft should keep a fixed 30-second window, and the A380 should keep its 60 seconds.

Today the timed door routine sends the native door command and then polls until a deadline. For the A380 the deadline is 60 seconds after the start. For every other aircraft it is MinimumGsxTimeoutHealthSeconds after the start. That constant is about GSX timeout health, not door timing. The same constant is also used as a clamp floor for a minimum-minutes query value and as the gridmora column count, which shows it is being reused as a general "30". Any change to the health threshold would quietly move all of these.

I will give the door window its own explicit 30 and reword the comment to say so. The other uses get their own explicit values as well. A second shared constant would only bring the same coupling back. The constant probably equals 30 now, which I still need to check, so behaviour should stay the same. A test should pin a 30-second deadline for non-A380 aircraft and 60 for the A380, since the loop runs while the current time is before the deadline.